Two test classes each keep their own private helper for pressing a key in the focused control, and the copies differ: one falls back to the form when nothing has focus, the other does not. Key presses should come from one shared screen-test helper, so every test simulates keys the same way.

TeclasTests and MonoTelasTests each have a private Tecla. Both build a WM_KEYDOWN message (&H100) for the focused control, let PreProcessMessage try it, and otherwise call Control.WndProc through reflection, then pump events. The MonoTelasTests copy uses pTela.ActiveControl directly, so it fails if no control has focus. The TeclasTests copy falls back to the form itself. I'll move the TeclasTests version, with the fallback, into the shared Telas module as a public Tecla beside Clica and the other helpers, then delete both private copies. Callers in those classes then resolve to Telas.Tecla. Merging is better than leaving two near-identical copies that would drift further apart.

The same cleanup moves the Sai helpers away from invoking OnLeave by reflection. They now call SelectNextControl, so focus actually moves as Tab would move it. Because of that, ValeProventoTests probably needs MenuPersonalizado.PreparaGrades before it opens the screen, so the focus can land on the empty grid. The existing key tests, such as CadastroF3GravaAlteracaoEF2SoSaiForaDaEdicao, should pass unchanged through the shared helper.